The CSS theme versioner keeps its configured version in a field named `_themeVersionVersionNumber`, and its doc comment repeats "version" in the same way. The name should read cleanly, in line with the other naming cleanups in the domain code, and the class should behave exactly as it does now.

`CssThemeManualFileEditVersioner` reads `CssThemeVersionNumber` from `IInternetTicketingConfigurationService` once, in its constructor. It stores the value in a private readonly string, and `GetVersionNumber` returns it unchanged. The only problem is the doubled word in the field name and in its summary comment, "The theme version version number". Nothing about behaviour is wrong. I rename the field to `_themeVersionNumber` and fix the comment. I don't rename the class or the public method, because those names are fine and other code probably depends on them.

The field is private, so the rename stays inside this class: the declaration, the assignment in the constructor and the return in `GetVersionNumber`. No callers have to change. I'm making the same kind of typo fix elsewhere, such as `seatSelectionMmode` and `parseSucceded`. No new test is needed. An existing test, if there is one, should still confirm that `GetVersionNumber` returns whatever the configuration service supplies.